Several gameplay scripts use local variable names that misdescribe what they hold. The experience bar mask has TODO-prefixed locals, and other scripts have a GameAIScript held in a variable called playerExperience, a bool called buffName, and a thorn called spawnedPlayer. Rename them to say what they actually hold, without changing any behaviour.

In ExperienceBarMask, the two locals TODO_PlayerExperience and TODO_PlayerTotalExperience read playerExperience and playerRequiredExperience from the player's GameAIScript. They feed a mask fraction of one minus experience over required. The TODO prefix suggests unfinished placeholders, but the values are real. I'll call them playerExperience and playerTotalExperience. The percentage math, the 0.97 check and the 0.03 margin stay exactly as they are. Dividing by a required experience of zero is already possible and stays unchanged. I am not adding a guard here, since this is a naming pass only.

The same confusion shows up in other scripts. Projectile and FireballScript store the owner's GameAIScript in a variable named playerExperience, which collides with the field name, so it becomes ownerScript. ThornAttack's piScript and towerScript become otherScript and ownerScript. GameManager's charge becomes avatarAI, RigidAssign's ab becomes remoteScript, spawnedPlayer becomes spawnedThorn, and GameAIScript's buffName bool becomes isBeneficial. All of these are local renames with no behaviour change. Any test only needs to confirm the bar fraction stays the same, for example 0.53 at 50 of 100.